Listing incoming invoices by arrival date should treat the start and end bounds as whole days. Today the start bound keeps whatever time of day it carries. A query that starts later today misses invoices that arrived earlier today, even though the caller asked for today. Callers pass DateTime values with arbitrary hours, so the listing should cover the full start day through the end day no matter which hours those values hold.

In GelenFaturaListesi the bounds are formatted to text, and the time part is swapped out with string Replace: "00:00:00" for the start and "23:59:00" for the end. The two time strings are crossed. baslangicDegistir is taken from BitisTarihi rather than BaslangicTarihi, and the start text is searched for the end's time, as is the end text. Replace only acts where that exact text occurs, so the start bound is normalised only when both bounds happen to share a time of day. Otherwise the start keeps its own hours. I will read each time string from its own bound and replace it in its own text. I am keeping the Replace approach rather than reformatting with a fixed time, to keep the fix narrow.

The existing test uses midnight bounds two days apart, so it cannot catch this. In the same test, next to that listing, I will query with a start of DateTime.Now.AddMinutes(1) and an end of DateTime.Today. Those bounds are on the same day, and as instants the start comes after the end. The invoice just received must still appear, which pins down that both bounds collapse to full days. One edge case: if the test runs in the last minute before midnight, the start rolls to tomorrow. Separately, the contract-label lookup in this service probably needs the null guards on hizmetListesi and on the GB and PK labels.